The daily sign-in state in GameSettings (last sign-in date, consecutive-day count, total count) is reached through names that are unclear and do not match each other. The sign-in dialog check in CarController and the sign-in logic in SignInController use different-looking names for what is probably the same date. The settings need consistent, descriptive names, with sign-in behaviour left unchanged.

SignInController stores the date in GameSettings.m_SignInDate, the streak in m_SignInCount and the total in m_TotalSignInCount. CarController decides whether to show the dialog by parsing GameSettings.cwd. From these names alone nobody can tell that both controllers probably mean one stored value. GameSettings is being renamed across the board (coins, diamonds, launch time), so I am moving the sign-in fields to DateTimeOfSignIn, CountOfSignInContinue and CountOfSignIn. Keeping the old names as aliases would leave two spellings for one value, so I am not doing that. Every caller, including CarController, switches to the new names. Any other files that still use the old names need a look too.

The logic must not change. Sign-in writes today's date and the counts. The stored total is not clamped; only the analytics value is capped at 999. The check computes whole days since the stored date. If days is 1, both counts go up by one, and the streak wraps to 0 once it reaches DailyInfoData.COUNT. A stored date that cannot be parsed still throws in DateTime.Parse.

A test should check that a same-day check leaves the counts alone, that a next-day check increments both counts, and that the streak wraps at COUNT. It should also confirm that CarController and SignInController read the same date.